The participant search's delayed change notifications (StopSearch, FinishedSearch, Teilnehmer and the show-participants step) no longer line up with the shared delayed-process helper. That helper now takes a dispatcher priority under a differently named parameter, and the old named argument ProcessExecutionThread is misleading for a value that is a DispatcherPriority. The search must keep raising its property changes on the dispatcher at Normal priority so background loads never touch the UI directly.

Right now the constructor builds four DelayedSubProcess instances: _StopSearchChanged, _FinishSearchChanged, _ShowTnChanged and TDispatcher. Each passes DispatcherPriority.Normal through the named argument ProcessExecutionThread. The delays and limits are 10, 1000, 200 and 200 ms, with caps of Int32.MaxValue or 1000, and the modes are StartNew or Wait. The comment above them gives the intent: property-change notifications go through delayed processes on the dispatcher. The threading infrastructure now lists StartNew alongside the other dispatcher-bound modes, with a note that StartNew raises a bound model's change on the dispatcher. The helper's priority parameter is probably now called Priorität, so these named arguments have to follow or the calls stop compiling.

I'm keeping named arguments instead of switching to positional ones. The parameter sits after the delay and limit, and naming it keeps it clear which DispatcherPriority is meant and guards against optional parameters being reordered. Only the argument name changes. The delays, limits, modes, the Normal priority and the bodies stay as they are, including the FinishedSearch check inside _ShowTnChanged and its TDispatcher.Start() call. I still need to search the project for any other callers that use the old name. A test should confirm that StopSearch, FinishedSearch and Teilnehmer change events arrive on the dispatcher thread after their delays when a search is triggered from a background load.